Some in-process tests touch game state directly from the test thread instead of going through the host. DepositedEscrowIsSettledByTheServersAnswer reads the local player's custom data after the run, and TradeTextTests switches languages outside it. These tests should read and change game state only inside the host's run.

In DepositedEscrowIsSettledByTheServersAnswer, everything that touches game state runs inside _alice.Run except the final check. That check reads Player.m_localPlayer.m_customData from the test thread after Run returns. This probably races with whatever the host is doing, or fails if the player object is only valid on the host side. The fix is to capture ContainsKey("galvivik_escrow") inside the lambda, next to the claim that should clear it, and return it as a third tuple element alongside returned and kept. The test then asserts that value is false. I keep the WaitFor on the returned-items message where it is.

The same pattern applies in TradeTextTests. Its constructor only warmed up the host with a no-op Run, and SetupLanguage and TradeText.Get were called directly from the test thread. I store the host, then do the setup, the lookup and the reset to English inside a single Run, and compare the returned string outside it. The reset stays inside the run so the language is restored on the host. Other in-process tests may have the same habit and still need a look.